Some small private helpers in this example class take optional settings and return values that no caller seems to use. That makes them harder to read than they need to be. I want them trimmed to what is actually used, with no change in behaviour.

Right now `Add<T>` takes optional `at`, `tag` and `active` arguments and passes them all to `Make` before adding the component. `Solid` adds a `Collider`, sets `isTrigger`, and returns the collider. As far as I can tell, every caller of `Add<T>` passes only a name and sometimes a parent, as `Sound` does. Callers of `Solid` probably ignore what it returns. I could keep the extra parameters in case they are needed later, but that leaves dead surface on helpers that are meant to be short. So I'll cut `Add<T>` down to name and parent, and make `Solid` a one-line void expression.

There are two risks. First, some call in the class may still pass a position, tag or active flag to `Add<T>`, or use the result of `Solid`. The compiler will catch either case, so the build is the main check. Second, `Add<T>` will now call `Make(name, parent)`. This only behaves as before if `Make`'s own defaults are default position, "Untagged" and active, the same values `Add<T>` used to pass. I need to confirm that in `Make`'s signature.